When a player hovers over a growing plant, the hover text should end with how long is left until it is ready. That time must come from when the plant was planted and from its effective grow time after plant tuning, not from the prefab's raw grow time. Otherwise players see misleading countdowns.

The hover readout depends on two things that can drift apart. One is the planted timestamp in the plant's ZDO (ZDOVars.s_plantTime). The other is the grow time that Plant.GetGrowTime returns once plant tuning has applied. If the readout used the raw m_growTime/m_growTimeMax fields, or the current time instead of the stamp, the countdown would be wrong. I need a check that fails in either case. Whether the hover code already reads both values correctly still needs a look. Either way, I want the behaviour pinned against the started plugin, so the test goes in PluginStartTests with the StartedPlugin fixture.

The test spawns a sapling_carrot away from other objects and sets m_growTime and m_growTimeMax both to 600. It then stamps the planting time one minute before ZNet's current time. The expected text, "\nReady in 2d 11h 59m", is the tuned grow time minus that minute. This exercises both the stamp and the tuning. I assert only the ending of the hover text with EndsWith, so changes to the plant name or other lines don't break the test.